When a sleeper's crate is destroyed, the player's saved state is rewritten, but the equipped slot in that new state is wrong: it does not match the slot the sleeper actually had. Players waking up after this get a bad equipped slot. The rewritten state should carry the sleeper's real equipped slot.

In CrateDestroyed I build a new stream from the old PlayerStateByes blob. I read the flag, the position only when one is present, and the quaternion, and then PlayerKilled runs. Later, when I write the new state, the slot comes from bitStream.ReadInt32() on the old blob. But nothing reads the item section of the old blob before that call, so the cursor sits right after the quaternion, where items start. That int is item data, not the slot. The comment claiming the blob is read "up to the slot" is simply wrong about the layout.

I could skip the item section of the old stream to reach the real slot. That means mirroring the item serialization format here, which is fragile. The sleeper already keeps its own _equippedSlot, probably filled in when it is linked or loaded from the save; I still need to check both paths to confirm. So I'll write this._equippedSlot and fix the comment to say the old blob is read only up to the items. If a path never sets the field, it stays at its default, so that needs a look too. A test should destroy a crate for a sleeper with a nonzero equipped slot and check that the rewritten state, parsed back, gives that same slot and intact stats.